On the order screen, the payment frame's credit card type lists start out empty. The other card lists on the form are filled from the card type table, but these two are not, so an agent cannot pick Visa, MasterCard and so on when taking a card payment. The payment request then goes out without the right card type code. Also, on ODBC connections the navigator's address list, with the addresses shown to agents, is never filled. Both should be filled at load like the other lists, so card payments carry the chosen type.

FillCreditCardCombo today clears and fills only cmbCreditCardType with the names and cmbCodCreditCardType with the codes, from the rows of dtCfCrTp35060CreditCardTypeList_DT, skipping rows with an empty "ds". The payment frame has its own pair, cmbPymCreditCardType and cmbPymCodCreditCardType, that nothing fills. Picking a card in the payment frame is therefore impossible. The request built when btnProccessPayment is pressed probably reads the type from the code combo at the same index, so it cannot carry a real type. I need to check that code path.

The simplest fix is to fill the payment pair in the same loop. I clear them next to the existing pair and add each row's "ds" and "CodeId" to them. The name list and code list then keep the same index alignment the other pair relies on, and rows with an empty name are skipped in all four lists. I could write a second method or copy the items from the first combos. Filling both in the same loop keeps one source and one error path, Error 2209443 in the existing Catch.

Separately, FillMultiplesCombosSqlSpLocal fills on ODBC the lists that the file database fills one by one at load, and the navigator's cboAddress is missing from it. cboAddress looks like a tool-strip combo, so I pass its inner ComboBox to FillComboSqlSp. I read the "Url" column, and this call gives a stored procedure name, spGetSQLSpdtAgUrls25108Lst, where most calls in that method pass a table name. I should confirm that FillComboSqlSp handles that argument order. I'll update the summaries of both methods.

A test should open the payment on an order, select "MasterCard" in cmbPymCreditCardType, process the payment, and check that the request XML carries the amount. It should also check that /CRDREQUEST/PAYMENT/TYPE holds MasterCard's code, which the test data probably sets to 2. That shows the lists are filled and the index of the name list reaches the code list.